The comments in the INTRA-2 bis annex printer (CreaIntra2Allegato2) describe the Dato array with the wrong layout. They claim a 15-field header, table rows starting at Dato(16), and a total at Dato(208). They also call Dato(17) the second field of the first row. Anyone building Dato from these comments will be off by one and see fields land in the wrong boxes. The comments should match what the method actually prints, the same way the sibling INTRA annex printers now describe a 16-field header with rows starting at Dato(17).

The method walks Dato with a single counter, iDato. Every draw increments it, so the layout is fixed purely by the order and number of draws. When I count the header draws, the stepped run that starts at X = 512 covers eleven cells. They step by 11 twice and then by 13, giving 512, 523, 534, 547, 560, 573, 586, 599, 612, 625 and 638. The run starts at Dato(6), so the header ends at Dato(16), not Dato(15). The first row draw at x 34, Y 244 therefore reads Dato(17). That matches the early guard, which checks Dato(17) for Nothing or empty before any PDF is opened.

The comments say otherwise. The summary says 209 entries, a header of 1 to 15, rows 16 to 207 and a total at 208. The X comment says ten stepped cells. The guard comment calls Dato(17) the second field of the row at x 69. Every per-row comment uses the 16n to 16n+15 pattern, and the total comment points at Dato(208) and Dato(19). All of these are one short. The draw sequence is the source of truth, so the comments drifted rather than the code.

I am fixing the comments, not the code. The other option, suggested by the comments themselves, would be to drop a header draw so that rows start at Dato(16). That would stop the cell at 638 from printing, which the template box presumably needs. It would also move the guard off the first row's first field. The neighbouring methods, CreaIntra1Allegato3, CreaIntra1Allegato5 and CreaIntra2Allegato5, are being settled on the same convention: a header of Dato(1) to Dato(16), first row from Dato(17), and Dato(17) as the first field of the first row. Keeping this method's draws and making its documentation say the same thing keeps all the annexes consistent for whoever fills Dato.

The concrete corrections are as follows. The summary needs at least 210 entries, with the header at 1 to 16, twelve rows of sixteen from 17 to 208, and the total at 209. The X comment should say eleven stepped cells, list 638, and name Dato(16) as the last one. The row formula becomes 16n+1 to 16n+16, so row 1 is 17 to 32 and row 12 is 193 to 208. The total at x 168, Y 484 prints Dato(209) and lines up under Dato(20) in row 1. The guard comment should say first field at x 34. The column x list and the Y values of 244, stepping by 20 to 464 and 484, stay as they are.

The edge case that changes in practice is the array length. A caller that follows the old comment and passes exactly 209 entries fails on the final total read at Dato(209) and jumps to LABEL0. Per the existing comment, that handler either resumes after the failing statement or leaves without saving. Callers sized from the old text probably need a look to confirm they allocate up to index 209. The "fewer than 18 entries fails at the guard" remark stays correct.

A test should pass a 210-entry Dato with distinct markers. It should check that Dato(16) is drawn at x 638 on the header line, that Dato(17) is drawn at x 34 and Y 244, and that Dato(209) is drawn at x 168 and Y 484. It should also check that an empty Dato(17) produces no saved file, and that a 209-entry array reaches the error handler.